In CharacterControl's hurt-animation logic, the local holding a skill's HurtAnimation value is called `_value`. That name hides that it is a percentage chance of triggering the hurt animation, and that it also adds to the accumulated hurt progress. Rename it so the code reads clearly, with no change in behaviour.

Right now the code reads `SkillStaticData.s_SkillMap[skill.SkillID].HurtAnimation` into `_value`. It compares that to `Random.Range(0f, 100f)` with `<=` to decide whether the hit sets `_ishit` and resets `m_HurtAnimValue` to zero. Otherwise it adds the same amount to `m_HurtAnimValue`, which is later checked against `GameManagerControl.HurtAnimValueLimit`. The name `_value` says nothing about either use, and it sits right next to `m_HurtAnimValue`, which makes the two easy to confuse. I am calling it `_hurtChance`, since it is compared on a 0–100 scale. I keep the leading-underscore local style used by `_ishit`.

This is a local rename only. The comparison, the accumulation and the threshold check stay exactly as they are, so no caller or data changes. The same naming cleanup is happening in the neighbouring files, and none of it touches this method. There is no new behaviour to pin down in a test. A compile plus the existing hurt-animation behaviour is enough.